Movement updates from the fight UDP channel come out wrong for both our own player and other players. Incoming move messages end up with the facing angle and the speed swapped. Characters turn and move oddly as a result. Both MsgOtherMove and MsgMyMove should deliver the yaw and the speed to PlayersManager in the right slots.

The handlers for MsgOtherMove and MsgMyMove read the rotation rY first, then the position as three floats, then the speed. They then build a ClsMoveInfo by passing id, loc, speed, rY. That order is probably backwards for the constructor, which most likely takes the yaw before the speed. I need to confirm that against the ClsMoveInfo signature. Because both arguments are float, the compiler raises nothing. The swap slips through silently, and whatever reads yaw and speed downstream, NavManager among others, gets each value in the other's place.

The fix is to pass rY before speed at both construction sites. The byte read order stays as it is, since the wire format itself is fine. I am not reordering the constructor parameters, because other callers may already depend on the current order. Both handlers share the same mistake, so I will fix them together. A test should build a packet with distinct yaw and speed values and check that the resulting ClsMoveInfo exposes each one on the matching field.